Marking a season or a whole series as watched or unwatched only changes that one row. Its episodes, or its seasons and episodes, keep their old flag, so the library shows contradictory states. Changing the flag on a parent should carry down to everything under it.

Right now SaveSeason and SaveSeries look up their row, store the new watched flag on it, and leave the children alone. A season marked watched still lists unwatched episodes. Setting the series back to unwatched leaves its seasons and episodes marked watched. The fix goes inside each save, before the row is stored. I compare the row's stored "watched" attribute with the new value, and only when it differs I set it on the children: the episode rows with that seasonId for a season, and the season and episode rows with that seriesId for a series. I copy the rows into a list before writing to them. Checking for a change means an edit that only touches a poster or title keeps any mixed per-episode state. The doc comments need to mention the cascade.

The test should save season one watched and check that both of its episodes read back true after a reconnect. Season two must stay false. Once season two is also watched, the series reads as watched, which probably already comes from the getter. Saving the series unwatched should then clear every season and episode after a reconnect.